The animated GIF ring control's code is hard to read. Locals carry meaningless names such as image, image2, group and query1 through query6. WPF imaging types are written out with their full namespace in some places and not in others. There are redundant casts to double, explicit nullable constructions, and a roundabout way of handling the running flag. I want the file cleaned up so the frame composition and metadata parsing read clearly and can be maintained. This is a readability pass only. Animation timing, frame composition, disposal handling and how the running flag reacts to non-bool values must behave exactly as before.

The setter that loads the GIF does two things. It builds a BitmapImage from the URI so that the full pixel size and DPI are known. It also builds a GifBitmapDecoder whose frames are walked in order. For each frame it reads a FrameInfo, composes a full-size bitmap through MakeFrame, and adds that bitmap as a DiscreteObjectKeyFrame at the running time. It remembers the composed frame as the base for the next one unless the disposal method is RestorePrevious. The logic is sound. The names hide it, though. "image" is the full-canvas reference and "image2" is the composed frame, and they sit side by side. I'll call them fullImage and composedFrame, which matches the parameter name MakeFrame already uses. Inside MakeFrame, "group" is a DrawingVisual, not a group, so visual fits better.

The fully qualified System.Windows.Media.Imaging prefixes on BitmapSource, RenderTargetBitmap and BitmapCacheOption are noise. The same file already uses BitmapImage, GifBitmapDecoder, BitmapCreateOptions and BitmapMetadata unqualified, so the namespace is probably imported already. I'll still check the using directives and make sure nothing else in the project defines a conflicting BitmapSource or RenderTargetBitmap. If one does, the short names would not compile. Shortening RenderTargetBitmap also lets the long constructor call be reindented to something readable.

In FrameInfo.Get, query1 to query6 become delay, disposal, width, height, left and top, so each assignment states what it reads. The explicit (double) casts on ushort values can go because ushort converts implicitly to double. The same holds for the int PixelWidth and PixelHeight passed into the Rect constructor. The delay keeps 10 * delay.Value, which is integer arithmetic and unchanged. The disposal cast to DisposalMethod stays as it is. The comment already notes that codes above 3 yield unnamed values, and this pass changes no behaviour.

GetQueryOrNull builds new T?((T)obj) and new T?(). Returning (T)obj relies on the implicit T to T? conversion, and returning null gives the same empty nullable. Both work only if T is constrained to struct, which it must be already for T? to compile. The unboxing cast is untouched, so a metadata value of an unexpected boxed type still throws exactly where it did.

For the IsRunning property-changed callback, I considered leaving the local and the if/else. An early return on "not a bool" followed by a direct assignment says the same thing in fewer lines. A null NewValue fails the "is bool" test in both forms and returns without touching the ring, and so does any other non-bool value. The comment about non-bool values leaving the state unchanged stays accurate.

Nothing outside this file should need changing, because only locals are renamed and no member signatures move. A test should pin the behaviour down rather than the text. Load a small multi-frame GIF with known delays and disposal codes, including a frame with no delay tag and a RestorePrevious frame. Then check that the keyframe count, the key times and the composed pixels are identical before and after. It should also check that setting IsRunning through the dependency property with a non-bool value leaves the ring's running state as it was. Finally, GetQueryOrNull should return null for a missing query and the value for a present one.